The model classes in our services project carry many `#if REPEAT` blocks, each with a comment saying which file holds the live definition. Those comments still point at names like `CsvBankCustomer.2.cs` or `022_BankPaymentBeneficiaries.cs`. The numeric suffixes and prefixes say nothing about what the files are for, and the naming is not consistent. Anyone who follows a comment to find the real member ends up confused. Every such pointer should name the mapped partial file in one consistent, descriptive way, so that the comments lead straight to the right place. Compiled behaviour must not change.

This file defines the partial class `CsvBankCustomer`. Nearly every member in it sits inside an `#if REPEAT` block: the `[Table("tbCsvBankCustomer", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the constructor, the `ToString` family and the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders. Each of these blocks is tagged `// built in CsvBankCustomer.2.cs`. The `q_sysDataSP`/`SysDataSP` accessor between them sits outside any block. `REPEAT` is probably not defined in the build, so those blocks drop out of compilation, and the trailing comment is the only thing that tells a reader where the compiled copy of the member lives.

The trouble is the name inside that comment. A suffix like `.2.cs` only says "the second part". The other model files use the same pattern, except the BankPaymentBeneficiaries ones, which point at `022_BankPaymentBeneficiaries.cs` with a numeric prefix instead. Some reference notes therefore follow one scheme and some another, and neither tells you what the file contains. I want every pointer to read `X.Mapped.cs`: the entity name plus a word for what the file holds, which is the mapped table members.

I could delete the `REPEAT` blocks altogether, since they don't compile. But they document which members a model has right next to its hand-written code, and removing them is a larger and riskier edit than this task needs. I could also write a generic comment such as "built in the mapped file". That would lose the exact file name, which is what makes the pointer useful for search and navigation. So I keep the blocks and the exact-name format, and change only the referenced name.

Compilation shouldn't care about this text. C# accepts a single-line comment after an `#if` directive, so changing it leaves the condition and the compiled output alone. I have to make sure I touch only the comment text. These files mix spaces, tabs and unindented directives, and I want that whitespace to stay as it is, so the edits stay small and reviewable. The `022_` prefix case gets the same target format as the rest, which means I can't rely on a plain `.2.cs` to `.Mapped.cs` substitution. It needs its own handling.

Beyond this file, every model or `_Search` partial with a `built in ... .2.cs` note needs the same update. That includes files whose other strings are unreadable table lookups, and there only the comment changes. The comments name files, so the mapped partials presumably have to carry the matching names. I still need to check whether those files are renamed alongside, and whether the project file lists them explicitly. Either gap would leave the new pointers dangling or break the build.

A useful check is a small test or script that collects every `built in <name>` reference under the models folder. It should assert that each named file exists in the project and that no reference still uses the old numeric forms. The normal build must also succeed and produce the same members as before, because `REPEAT` stays undefined. That confirms the edit is documentation only.